The transpose dialog has to keep following the current song's main input, stopping updates from a replaced song and refreshing when the new song's transpose changes. Its hookup no longer matches the main input's transpose change source as other code now uses it, so the dialog should attach through that same source.

When the song changes, the dialog detaches from the old song's main input, stores the new song in _currentSong, attaches to the new one with priority 0, and calls OnTransposeChanged so the editor refreshes, falling to its disabled zero state when the song is null. It reaches the change source as TransposeChanged with Subscribe and Unsubscribe. The view model, however, links to the main input's transposeChanged and uses AddAction on such sources. The dialog's spelling probably no longer resolves, and the same member should be used everywhere.

I'll keep the flow as it is: the null checks on both sides, the detach before replacing _currentSong, priority 0, and the unconditional refresh at the end. I only switch to transposeChanged with AddAction and RemoveAction. RemoveAction must get the same OnTransposeChanged delegate that AddAction got, or the old song keeps driving the window. A test should swap songs, then change the old song's transpose and check the dialog does not refresh. It should also check that a change on the new song does refresh it, and that a null song shows zero.